When a project file's root element declares MSBuild's default namespace, the tool does not read its PropertyGroups, ItemGroups or nested Version elements. As a result, `increment` misbehaves on such projects. A namespaced csproj should be read, version-bumped and packed the same way an un-namespaced one is.

The project reader selects "./PropertyGroup" and "./ItemGroup" under the document element. Item looks up nested elements with "./" plus the name, and PackageReference does the same with "./Version". These are plain XPath names. Once the root carries xmlns for MSBuild, every child element is in that namespace, so none of these queries match anything. The version is then probably never found or updated.

I could register a namespace manager with a prefix, but then every query would need both a namespaced and an un-namespaced form. Matching on local-name() covers both cases with one expression, so I'll use that in Project, Item and PackageReference. New elements the tool creates may still land outside the namespace; that needs a look.

The test takes the existing Csproj with the Newtonsoft item and injects the xmlns into the root. It then runs increment minor to a folder and checks three things: the version is 1.3.0, PrivateAssets="All" survives, and Demo.1.3.0.nupkg exists.